Play and replay counts between ten million and one hundred million are shown in 亿 (units of 100 million), so 20,000,000 reads "0.2亿" and the replay label reads "0.2亿人已看". Counts in that range should not be shown as a fraction of 亿. The 亿 wording should only appear once a count passes 100 million.

In PlayCountWording and ReplayCountWording the 亿 branch fires when the count exceeds 10000000. The value is then divided by 100000000d and formatted with N1. That mismatch is what makes 20000000 come out as "0.2亿", and the existing comment already admits it. The cause is simply a threshold one digit short of the divisor. I'll raise both thresholds to 100000000 so the branch lines up with the divisor, rather than changing the divisor or the formatting. The comment becomes an honest example: 200000000 gives "2.0亿", and 15000 still gives "1.5万".

Because the comparison is strict, exactly 100000000 now falls through to whatever lower branch follows. That is probably the 万 branch, which I still need to check. Counts between ten million and one hundred million now take that lower path too. N1 stays culture-dependent, so tests should fix the culture. Tests should pin 100000000, 100000001, 20000000 and 15000 for both methods.